The particle editor can store an ambient light colour and a directional light intensity in its preferences, but there is no way to set either. The Settings menu has no entries for them, and the intensity dialog has no field to type a value into. Users should be able to pick the ambient colour and enter an intensity (0 to 10) from the Settings menu. Those values should be kept in the preferences and written on exit like the other settings, so the lighting they choose is still there when the editor starts again.

The handlers for these two settings already exist in Form1.3.cs: LightDirectionMenuItem_Click and DirectionalLightIntensityMenuItem_Click. Nothing in the designer's Settings menu calls them, so they never run. The handler name used for the ambient colour is unclear, but it is what I have to wire to. LightIntensityDialog only exposes a bare public Intensity field and has no controls, so even a reachable handler would show an empty form. In the constructor I add the two items to SettingsMenu by text, next to where Menu is assigned. That is simpler than editing the designer file and keeps the reason visible in a comment. The dialog gets a NumericUpDown capped at 10 with two decimal places, plus OK and Cancel. Intensity becomes a property over that control, so callers keep the same name.

The existing settings test drives each setting by invoking its handler by name through Click. For these two I want to prove the menu items exist and work, so the test finds them in SettingsMenu's MenuItems by their text and calls PerformClick. If an item were missing or misnamed, Single would throw and the test would fail, which is the regression I care about.

Answers are consumed in order, so the two new ones go after the texture-directory answer and before the loop that fires the new items. The colour answer picks 0.4, 0.2 and 0. The intensity answer sets Intensity to 2.5 and then sets the dialog's result. Both respect the shared result, so the cancel path should leave the preferences untouched, the same as for the other settings.

Kept needs to include AmbientColor.Get_Color() and DirectionalLightIntensity. The expected OK string then ends with the colour R=102, G=51, B=0 and 2.5. That pins down how the float picker channels are converted. It also shows the intensity survives the decimal round trip through the NumericUpDown. The rest of the test, which exits, restarts and compares Kept again, should then confirm that both values persist. I still need to check that the preferences serializer actually writes these two fields.